The whiteboard tests depend on more than the manager layer the app itself uses. One test drives strokes through the SDK's board controller and reads its internal stroke list. The file test passes an absolute local server address as the transcoded file's download URL, as if a server had to be running. I want the whiteboard tests to work only through WhiteboardManager, the way the view models do, and to use a plain relative document path. The suite should check our own behaviour without being tied to SDK internals or to a particular host.

The file test creates the board controller and adds a transcoded file with an absolute local address as the download URL. It then checks the page count, looks the file up by that same URL in the info list, and follows the pages through switching and removal. The undo/redo test is different. It fetches TEuBoardWrapper.Controller as a WhiteboardSdk BoardController, calls Draw on it directly, and holds a reference to the Strokes list of GetBoard(pageId) to watch Undo, Redo and ClearDraws change it. That is the only reason this file imports WhiteboardSdk.

The undo/redo test is the problem. It checks the SDK's drawing model, not anything we own. The manager only forwards SetDrawEnable, SetToolType, SetBrushColor, Undo, Redo and ClearDraws. The assertions depend on how the SDK stores strokes and on that list being the same instance across calls. Rewriting it to go through WhiteboardManager is not possible, because nothing there draws a stroke or exposes strokes. So I drop the test and the WhiteboardSdk using. Nothing else in this file seems to need that namespace, but the compiler will confirm it.

For the file test, the manager probably just stores the download URL it is given. A relative "doc/index.html" exercises the same path without suggesting a server is needed. The lookup in GetFileInfoList has to change together with the add call. Otherwise Single finds no match and throws rather than failing cleanly. The page count of 3, the order of pages in CoursewareBoards after UpdateBoards, and the return to "#DEFAULT" after RemoveFile all stay as they are.

The same pass trims other test files in this direction. Tests that check helper or SDK details drop out, such as the loose conversion helpers, the MD5 signature and the device-unplug handler. The data-access fixture now copies the program folder's CaltaToCache.db the way App.SetDatabase does. What the remaining whiteboard test must pin down is the manager's own behaviour: the file ID returned matches the one recorded under its URL, every page is reachable and ordered, and removal clears the pages and resets the current page.